Currency kinds are passed around as bare numbers: 0 means silver (银币), 1 means gold (金币), 2 means real money. PersonSystem.LoadMoney and SetMoney, the prop records' Money field, the pay and shop code, and the tests all use these numbers. A reader cannot tell from a call like LoadMoney(1) which currency is meant, and it is easy to mix them up. Every place that picks a currency should name it instead. Nothing the player sees should change: balances, prices, charges and saved money must stay exactly as they are.

Today the currency is a plain integer in every layer. LevelsControl reads gold with LoadMoney(1) and silver with LoadMoney(0). PayEvent branches on prop.Money == 0, == 1 or == 2, and when silver is short it switches the prop to gold by setting prop.Money = 1. UIAddPowersPanItem switches on case 0/1/2 to choose an icon and price format. The level-play tests check balances the same way, for example LoadMoney(1) after buying a bomb and LoadMoney(0) for the silver earned on a pass. The full-energy cap of 30 also appears as a literal in UIAddPowersPanItem.

Nothing is broken at run time. The problem is that "0" and "1" carry no meaning at the call site, and a swapped digit would charge or credit the wrong wallet without any error. I want one shared place that names the three currency kinds, and every call site should use those names.

I plan to put the names on the existing shared tags holder: Tags.YINBI, Tags.JINBI, Tags.RMB, plus Tags.PHYSICALPOWER_LIMIT for the energy cap. They have to be const ints, not static readonly fields or an enum. UIAddPowersPanItem uses them as switch case labels, which need compile-time constants. prop.Money is compared and assigned as an int, and the Money values stored in prop data and saves are plain integers. An enum would force casts at every boundary and would mean changing the stored field type. Constants keep the data format as it is.

The main edge case is the values themselves. YINBI has to stay 0, JINBI 1 and RMB 2, because existing PlayerPrefs saves and prop definitions already hold those numbers. If they shifted, silver balances would be read as gold, which would be a real and silent bug. PHYSICALPOWER_LIMIT has to stay 30 as well, because the cap on use and the disabled-button check both compare against it.

The rename has to reach every caller, or the code ends up half converted. That covers LevelsControl, PayEvent, UIAddPowersPanItem, MenuTests, and these level-play tests. Other callers of LoadMoney and SetMoney, and any other code that compares prop.Money, still need a look so none are missed. In the tests I only swap the arguments: LoadMoney(1) becomes LoadMoney(Tags.JINBI) and LoadMoney(0) becomes LoadMoney(Tags.YINBI). The expected amounts stay as they are. That means 20 gold after the bomb, 8 gold after the extra steps, 8 gold still after the refused colour changer, silver + 2491 after passing level one, and silver + 861 for the 3100-point pass.

Those unchanged assertions are the check that I have only renamed things. If the whole suite passes with the same numbers, the constants map to the same wallets as before. That includes the "金币不足" toast on short gold, the silver-to-gold fallback in the shop, and the balance shown in the top bar. If any expectation needs a different number, I have mis-assigned a constant and should fix the constant, not the test.